Undoing colour or border edits on a label does not fully take effect. The settings XML goes back to its earlier state, but the label still prints with the edited colours and border widths. After an undo, the exported PDF and the style objects should show the restored values.

Undo in the XML settings base class reloads XmlDoc from _unchangedInnerXml and then raises the "Undo" change notification. Nothing is rebuilt from that restored XML. The colour style keeps cached colour fields and a cache built in ReBuildCache. The border style holds border objects created by GetBorders. Both probably keep serving the values from before the undo. Clone already has this problem solved: AfterClone rebuilds the derived state. So the cleanest fix is to have Undo call AfterClone before it notifies. That way every subclass is covered, and I don't need a separate Undo override in each one. The catch is the colour style. Its AfterClone calls ReBuildCache, but the default colour fields are still non-null after an undo and would probably survive. So AfterClone needs to reset those fields to null first.

The test changes a positional background colour, the default background colour and the top border width. It then undoes both styles and exports a PDF. The fills should contain the original Lime, and should contain neither blue nor yellow. The top border width should be back to 0.5.